Every test that drives the real game repeats the same setup and teardown: hop onto the GPU thread, switch into the game's data folder, and remember to switch back. Each test that needs the repository root also copies the same loop that searches upward for FutureDeathArena.slnx. Only some tests stop a game fault from opening the fatal-exception box. The tests should share one consistent way to run the game, so that any fault fails the test instead of blocking on a dialog.

In this editor test file, OnLevelZero calls GpuThread.Run and wraps its body in GameRunner.Use and a try/finally around GameRunner.Done. That restores the working directory but leaves OeGlobals.IS_EXCEPTION_UNSAFE unset. So a fault in the editor or map loading would open the fatal-exception box instead of failing the test. The credits test sets that flag by hand and the intro test does not, which shows how the copies drift apart. The tileset test also has its own inline walk up from AppContext.BaseDirectory looking for the .slnx file.

I am folding the GPU hop, Use, the flag, and the directory restore into a single GameRunner entry point. I am also making Use private so callers cannot skip the cleanup. The finally block has to clear the flag and restore the old directory even when an assertion throws. The root lookup goes into a TempFolder helper that every copy calls. GameRunner.Start, the shader, title, sound and intro tests, and the credits test all have to switch over. Existing tests cover this, and they should still pass, with the working directory restored afterwards.